When I open the shop or the settings panel from a menu and then leave it, the back button stops working as it did before. It keeps trying to leave the shop or settings instead of doing what it did on the menu I came from. Leaving either panel should bring back the earlier back behaviour.

Right now `EnterShop` and `EnterSettings` overwrite `backAction` with `LeaveShop` or `LeaveSettings`. `LeaveShop` and `LeaveSettings` reactivate `currentMenu` and animate it, but they never reset `backAction`. After returning, `Back()` still invokes the leave handler of a panel that is already closed, so the user can't go back from the menu they returned to. The cause is that entering a panel throws away the delegate that was active before.

I'll keep the previous delegate in its own field for each panel, `backBeforeShop` and `backBeforeSettings`, and put it back when leaving. I'm using one field per panel rather than a shared one. That way, if settings ever opens while the shop is already up, or the other way round, one save does not wipe out the other. Calling the same Enter method twice without leaving would still save the leave handler itself, so that path probably needs a look. Other screens such as levels may set `backAction` their own way and should be checked too. A test should enter and leave each panel from a menu with a known back action, then call `Back()` and check that the original action runs.